The notes service contract lets clients create notes with text, an image and subscribers, but it has no way to attach files to a note. Clients need to upload files to a note, list a note's attachments (or those of several notes at once), download an attachment's content, and delete one.

Today the service contract that ends with the note-creation operation (state, author and worked-by user names, notifySubscribers, image, altViewNumber, annotationNumber, subscribers) handles only the note itself. Anything beyond the single image has no place to go. I want attachments as separate records keyed by note id, not a new parameter on the creation call, so that existing callers keep working and files can be added after a note exists. Upload takes the body plus name and extension and returns the new attachment id. Listing returns a TableResult, like most of the other queries in these contracts. There is a batch variant taking an int array so a client showing many notes avoids one round trip per note. The body is fetched separately so that lists stay light.

The server implementation and the client proxies probably need the matching methods, along with whatever storage holds the attachment rows. That needs a look. Edge cases: an empty or null body, an unknown note id, an empty noteIds array, and deleting or fetching an id that no longer exists. A test should check that an upload returns an id, that the id appears in both list calls, that the body round-trips byte for byte, and that after deletion the attachment no longer appears in either list.